The picture class in the graphics unit is very hard to read and maintain because most of the types and members it depends on have meaningless names. Examples are the persistence interface it implements, the graphic class-reference type, the call that creates a graphic from that type, the single class objects for bitmap, icon, metafile and the invalid-graphic exception, and the frame type used when defining properties. Anyone registering a file or clipboard format has to pass one of these types. All of them should get descriptive names, and loading, saving, streaming and assignment must behave exactly as before.

Today TPicture implements an interface called z, takes graphic classes typed as TGraphic.lt, and builds graphics through lt.anv(). ForceType is fed TBitmap.mh.auk, TIcon.mv.aux and TMetafile.ls.atv, and LoadFromFile raises its error through EInvalidGraphic.mq.aus. DefineProperties fills a struct called fl that ShouldWriteData then reads. The logic around these names is fine. ForceType swaps the graphic only when the current one is not already an instance of the requested type. ReadData frees the old graphic even when the stored class name is unregistered, and LoadFromFile creates and loads the new graphic before it drops the old one. The problem is only that nobody can tell from the names what a call is for.

I rename rather than wrap. Adding readable aliases next to the old names would leave two names for each thing, and TPicture would keep using the opaque ones. So z becomes IPersistentNamed, and lt becomes GraphicClass with its factory call named CreateInstance. The bitmap, icon, metafile and exception class objects get names that say which class they belong to. The public class procedures RegisterFileFormat, RegisterClipboardFormat, UnregisterGraphicClass and RegisterFileFormatRes change only in their parameter type and its TAliasType attribute, and the attribute must name the same type as the parameter. The nested class reference ub stays as it is in this pass.

The frame struct belongs to DefineProperties and ShouldWriteData alone, so I declare it as a private nested struct inside TPicture, called DefinePropertiesFrame and holding only the Filer. I still need to check whether anything outside TPicture uses fl. If something does, that type has to stay where it is and I should not move it.

The explicit interface implementations AssignTo, DefineProperties and GetOwner must be requalified with the new interface name, or they will no longer compile against it. AssignTo also casts the class helper to that interface, and that cast needs the same rename. Other code implements or consumes these types too. TControl implements IPersistentNamed, and the file-format list takes TGraphic.GraphicClass and registers the bitmap, icon and metafile class objects under their new names. The renames have to land in every declaring and consuming file together. Whatever else refers to the old names, such as the clipboard-format list and the graphic classes themselves, probably needs the same sweep, and I have to check each one.

Edge cases come down to making sure nothing changes in meaning. ForceType must still compare with IsInstanceOfType, so a subclass of the requested type is kept. The empty-name path in WriteData still writes a single zero length byte. FindClassName returning null still leaves ReadData with an empty picture. LoadFromClipboardFormat still calls InvalidGraphic when no class is registered. None of these conditions move. Only the identifiers inside them change.

A compile of the whole project is the first check, because a missed rename shows up there. Behaviourally, tests should pin down the following. LoadFromFile with an unregistered extension throws EInvalidGraphic using the SUnknownExtension message. Loading a .bmp gives a TBitmap graphic. Taking the bitmap from a picture that already holds a bitmap keeps the same instance. Streaming a picture out and back in through WriteData and ReadData gives an equal graphic. ShouldWriteData stores data for a non-empty picture with no ancestor and skips it when the ancestor picture's graphic is equal. Registering and then unregistering a custom graphic class through the renamed parameter types should add and remove its format.